The adjustment of vertical displacement between cycles gives wrong heights. When a neighbouring sample in the current cycle has no matching point name in the last cycle, the loop fails instead of working around it. The rebuilt Z for a cycle also drifts badly, because the change in Z is applied at the wrong scale. When a surface fit fails, the height returned is still relative to the sample mean instead of absolute. Adjusted Z values need to be correct and consistent in all three situations.

Three problems sit in this adjustment code. First, in the neighbour loop, lastSp is found by name in lastActual2DSamples with FirstOrDefault, and as the comment says it can be absent. The code goes straight on to compare the two cycles' values, so a missing name probably throws on null. The comments state that a dropped neighbour leaves both sample sets together so the two fits use the same points. So when lastSp is null I remove culSp from actual2DSamples and continue. It has no counterpart in the last-cycle list, so dropping it from the current set keeps the sets aligned. I do it the same way the gross-error branch drops neighbours, not by adding a placeholder. Second, This_dZ is handled in millimetres, per the comment about comparing in mm, while Z is in metres. So Z = lastCyc.Z + This_dZ overstates the change by a factor of 1000. I divide by 1000 for Z only. Ac_dZ stays a millimetre sum.

Third, in the fit helper, the failure path returns targetSample.Z, which is mean-relative. I add the mean Z back so callers get an absolute height like the success path probably does. That branch still assumes targetSample is non-null, and I leave that alone. Tests should cover three cases: a current-cycle neighbour missing from the last cycle is skipped without error; a 5 mm This_dZ moves Z by 0.005; and a forced fit failure returns the absolute height with residualZ 0.